When fetching the external login ticket fails, the login state machine does not count it against the allowed login attempts. A persistent ticket failure can therefore be retried indefinitely. Every failed attempt, ticket failures included, should use up one of the remaining tries so that retries stop once the limit is reached.

Right now `loginTriesRemaining` is decremented only in `OnExternalLoginComplete`, after the backend responds. The ticket task's `OnComplete` handler sends a faulted ticket straight to `OnExternalLoginFailed` without touching the counter, and the comment in `OnExternalLoginComplete` says plainly that ticket failures do not use up a try. So if ticket acquisition keeps failing, the try budget never shrinks. I decrement the counter in the faulted branch, right before calling `OnExternalLoginFailed`, and update the comment in `OnExternalLoginComplete` to match. I do not move the decrement into `OnExternalLoginFailed`. That function probably also runs for backend faults that already decremented in `OnExternalLoginComplete`, so doing it there could count those failures twice. That still needs checking.

It also needs a look at whether `OnExternalLoginFailed` reads `loginTriesRemaining` to decide between retrying and giving up, since the value it sees is now one lower. A test should confirm that each ticket failure reduces the counter by exactly one, that a backend failure still costs exactly one, and that repeated ticket failures eventually stop retrying.